After a dialog closes, pressing back on a menu page such as the inbox returns to the landing page correctly. The same back key press, though, is then also taken by the landing page and opens a quit prompt. One back press should leave one page and ask nothing further.

Right now the scene setup saves each page the way GuiPage.OnEditorSceneSave leaves it: not interactable until shown. Only dialogs get a 0.25 m_showDuration and a 0.25 m_pageTransitionDelay. Menu pages therefore have no transition delay. When the back key leaves the inbox, the inbox probably stops being current right away. The landing page underneath then handles the same key and opens the quit dialog. The old comment describes the delay as queuing a dialog until its hide ends, but the same protection is needed when leaving a menu page.

I'll set m_pageTransitionDelay to 0.25 for every page type except Overlay, and keep m_showDuration for dialogs only. I'm leaving overlays out on purpose, probably because they don't own the back key the same way. The J05 test should pin this down. After stepping back from the inbox, it should assert that the landing page is current and that DialogSystem is empty, so no quit prompt appears. I'll also update the comment to match.